The student information search model copies its own student list instead of reusing the student module's data shape. Its student results should come from the same base the student module uses, so the two screens stay consistent. The file should also use the flatter namespace style now used across the service layer.

Right now StudentInformationSearchFormVM inherits from StudentSearchFormVM, which only carries Keyword. StudentInformationDataVM then declares its own List<Student> Students next to EducationYears and Enrollments. That duplicates what StudentDataVM in the student module already has. StudentInformationService fills Students from new StudentService().GetStudent(model).Students, so the property really is the student module's result. I'll make the search form inherit from StudentDataVM and drop the duplicate property. I'm moving the type up a level rather than only removing the property from the data model. That way StudentInformationDataVM still exposes Students through inheritance, and the service's object initializer keeps compiling unchanged.

The catch is that the search form now carries a Students list it doesn't really need as input. Model binding should just leave it unset. I also need to check whether StudentDataVM still initializes Students to an empty list, since its other file is changing too. Views and controllers that read Model.Students probably still work, but that needs a look. I'm switching to a file-scoped namespace to match the other files. A test should confirm that GetStudent returns Students, Keyword, EducationYearId and filtered Enrollments as before.